In the map editor, cancelling an object move puts the object back at its old block position. When it is registered there again, it is not forced the way the close-menu path forces it, so the restore can fail or come back inconsistent. Cancelling a move should always restore the object cleanly to where it was.

When the state is ObjMove and the user cancels, the code sets m_pNewObject back to m_vOldBlockWorldPos and calls SetBlockPos with m_sOldBlockPos. It then calls m_pMapMng.CreateFacility(m_pNewObject, false) and initializes the returned facility with InitFacility, InitEditMode and SetGroupMask(1). The second argument is false here. The task says _CloseMenuWindow does this registration in a forced way. That path probably passes true. Going by its use here, the flag probably makes CreateFacility place the object regardless of what it finds at those blocks, but I still need to check what it actually bypasses. Without it, registration at the old spot can be refused or handled differently. That is a problem because the next lines dereference pFacility straight away.

The fix is to pass true, matching _CloseMenuWindow. The original spot was valid before the move started, so forcing the restore is correct. I am not adding special handling at the call site. I will update the comment to point at _CloseMenuWindow. A test should move an object, cancel, and check that a facility exists again at the old block position and world position.